The preferences code stores some 0/1 values as fresh boxed longs (1L, 0L), while every neighbouring default uses the shared objectZero and objectOne. The toggle logic and the "sounds" and "notifications_subscribed" defaults should store values the same way as the other flags.

In the toggle method, a key holding 0 is set to 1L and a key holding 1 is set to 0L. Each assignment boxes a new long, so the object stored in dataJson is not the same one the rest of the manager uses. In the default dictionary, "sounds" and "notifications_subscribed" likewise get literals, while "music", "remove_ads" and the rest get objectOne or objectZero. The values compare the same numerically, so the risk is only if some code compares these entries by reference against objectZero/objectOne; that probably deserves a search. Otherwise it is inconsistency plus needless allocation on every toggle.

I will assign objectOne and objectZero in both places, matching the existing pattern, and leave the rest alone. Values other than 0 and 1 still pass through unchanged, and a missing key still throws before anything is saved. A test should toggle a 0 key and a 1 key, check the returned int, and check that the stored object is the shared one. It should also check that a fresh default dictionary holds the shared objects for "sounds" and "notifications_subscribed".